The signed-addin packaging test only checks that the produced manifest carries two signatures. It never checks that a real consumer can find and accept the signed package. A package could be signed correctly and still be skipped by the product distribution lookup, and no test would catch it. I want the test to also show that the lookup over the output folder finds exactly this one addin, with the expected name, version and folder. The product id it uses must be one the lookup accepts.

Today `SignedAddin_SignsWithBothCertificates_TimestampStopsAtHiddenValue` rewrites the project's product id from "open.myaddin" to "my.addin". It packages with the publisher and licence certificates and expects exit code 0. It then counts two `SignerInfos` on the manifest through `DSVerifier.GetXMLSignature`. After that it deletes the manifest and reruns with an unreachable timestamp URL. Nothing ties the signed output to the code that later discovers distributions, so that path has no end-to-end check.

I plan to call `ProductDistributionFinder.GetProductDistribution(output)` right after the signer-count check. That means importing `DRAVEVIO.Robotics.RIM`. The call must come before the manifest is deleted, since the later run works on a changed folder. "my.addin" is probably not an id the finder's validator accepts for these test certificates, which name no namespaces. So I'll switch the id to "IRC.myaddin", the prefixed form the new comment describes. The expected paths then become "IRC.myaddin_1.0.0" and "IRC.myaddin.rmf". Keeping the old id and weakening the lookup instead would defeat the point of checking the real consumer.

The test should use `Assert.Single`, so that a stray or duplicated distribution in the output fails it. It should then compare name, version and location together as one tuple. I expect the name "MyAddin", which probably comes from the project file rather than the id, the version "1.0.0", and the output subfolder as the location. I'll rename the test to include "FoundBy006" so its wider scope shows in the test list. The meaning of that label itself is unclear to me.